The host's job table can open several TestStand editor panes and dialogs, but not the IO configuration's info dialog or the session-variable editing dialog. We want jobs that open a named configuration's dialog, listing its sessions and their attributes, and that edit a session variable in a sequence file. When the edit is accepted, the file should be saved. These dialogs can then be exercised and tested the same way as the existing panes.

Today the job table in Jobs.cs holds rows such as close-session, nxg-gvi, nxg-gvi-specify and model-options. Each row maps a name, an argument description and a lambda onto a host helper. Nothing reaches the IO configuration dialogs, so tests have no way to drive them. The dialog logic goes in IOConfigHost next to io-new-step, as Info and EditSession. This file only needs two rows: io-config-info takes a configuration and calls IOConfigHost.Info(Engine, a[0]), and io-edit-session takes a sequence file and a session variable lookup and calls IOConfigHost.EditSession(Engine, a[0], a[1]). I place them before model-options, beside the other step-pane rows.

The argument descriptions have to match what the helpers expect. EditSession edits a copy of the session, the way the variables view does, and saves only when the user confirms. Its return code tells a save apart from a cancel, and Info returns a separate code for an unknown configuration. Tests should check that the sessions list shows DMM1, already selected. A second test should check that a location changed in the edit dialog ends up written to the .seq file.